In TaggingSessionClient, the clock-synchronization code is hard to read and maintain. It has a cryptically named lock, a second lock object that nothing appears to use, a misspelled reset method, an odd local variable name, and a redundant using directive and type qualification. The cleanup should change names only, not behavior.

The partial class holds two lock objects, tscsLock and tsscLock. The names are nearly identical and say nothing about their purpose. tscsLock is the one taken in LocalToServerTime, ServerToLocalTime, LocalToServerSpan, AddSamplePoint and the cancel/reset path. tsscLock looks unused, but I should still search the project before deleting it. I'll rename tscsLock to m_clockSynchronizationLock so it matches the m_ prefix on the other fields, and remove tsscLock instead of trying to give it a meaning. The reset method is spelled CancelAndResetClockSynchonization. I'll rename it in its definition and in the Clock setter.

In the other part of the class, the receive timestamp local tlReyr becomes tlRx, paired with tlTx, and its uses in the midpoint, the log lines and the AddSamplePoint call change with it. I'll also drop the self-referencing using for the file's own namespace, and drop the Grpc.Core qualifier on AsyncServerStreamingCall, after checking that Grpc.Core is already imported there. Locking scope and the midpoint math stay the same, so existing sync tests should pass without changes.